The purchase edit form shows the wrong status for a product: its power, purchase expiry and trial expiry come back empty or belong to someone else. It should read the member's own record, keyed by the company, as the store view already does.

Today frmBuyEdit looks up db_mem's member row with memberno equal to PublicInfo.UserName, which is the login mobile. The MemberInfo row, as YunManage.ProState reads it, is keyed by the member's company number. So the lookup probably matches no row and the form falls back to its defaults, or it picks up an unrelated row. The fix is to key the filter on PublicInfo.CompanyNo and keep the same quote escaping. I won't move the form onto ProState here, because the form also needs dt_pro's column names and the server's date in its own way.

One edge case is a member with no company yet. CompanyNo is then empty, so no row is found and the form should behave as for a member who has not bought. P00006 (云跟踪) keeps its status on UserInfo, so this form probably still needs a look for that product. A test should pin down that a member's company row drives the power and times shown.